Cancelling a running file transfer does not stop it. KillOperation only closes the public `stream` field, but the transfer reads from its own separate local FileStream, so the field is never set and the transfer keeps running. Killing an operation should actually halt the in-progress file transfer.

Right now StartOperation opens the local file with `using (FileStream stream = ...)`, a local that shadows the public `stream` field. KillOperation checks `stream != null` and disposes it, but that field stays null unless something outside sets it. So the kill does nothing to the file being read. The comment there even says the local is closed only by its own using block. The fix is to have the using statement assign the field instead of declaring a local. Then KillOperation disposes the same FileStream the transfer reads from, and the read fails. An alternative would be a cancellation token, but the field and the null-checked dispose already exist, so reusing them is the smallest change.

The comment in KillOperation needs updating, and so do the upload class's field comment and its using statement. The using block still disposes the stream normally, and disposing twice is harmless. Worth a look: after a normal finish the field probably still points to a disposed stream. A test should start a transfer, call KillOperation mid-read, and check that it stops and the download block cleanup still runs.